Payer payment receipts print the two copies swapped: the store copy ("Via Loja") carries the customer's receipt text, and the customer copy ("Via Cliente") carries the establishment's. Each copy should carry its own text, so the store keeps the right slip and the customer gets theirs.

When printing a payment receipt, this code reads the `integrapgto` entry from the payment data. It splits `customerTextReceipt` into lines under the "Via Loja" heading and `shopTextReceipt` under the "Via Cliente" heading, which is backwards. The fix is to swap the two keys so the shop text goes into `comprovanteTEFLoja` and the customer text into `comprovanteTEFCliente`. I keep the headings and the list names as they are, because they are already correct. Only the source fields are crossed.

The same inversion appears in the other Payer receipt paths, the sale/carnê ones that deserialize `PayerResponse` from `imp_json`. Those need the same swap, along with the comment that describes the wrong order. A test should feed distinct shop and customer texts through `ImprimirComprovantePagamento`. It should then assert that the printed output with the shop text is the "Via Loja" copy and the one with the customer text is the "Via Cliente" copy. That needs the printed-output helper in the caixa tests to be reachable from other test classes.